When a download run fails with an exception on its background worker, the exception disappears silently and no one is told the download ended. Such failures should reach subscribers of the download-completed event as a completion carrying the error, so callers can react.

Right now the download method creates an AsyncOperation and starts RunDownload through the WorkerEventHandler delegate's BeginInvoke, with no callback and no state. Because EndInvoke is never called, any exception thrown inside RunDownload stays trapped in the async result. The caller never sees it, and DownloadCompleted probably never fires for that run. Completion is presumably posted only from inside RunDownload on the success path, but that still needs a look.

I'll pass a callback to BeginInvoke that calls workerDelegate.EndInvoke in a try/catch. On an exception, it posts through asyncOp.PostOperationCompleted an AsyncCompletedEventArgs built with the error, cancelled false and a user state of false. That way the event is raised on the captured synchronization context, like normal completions. It also ends the operation, which is right since the run is dead anyway. This is the lightest fix that fits the event-based pattern already in use, and RunDownload itself stays untouched. One edge case: if RunDownload already called PostOperationCompleted before throwing, a second post would fail. That ordering is worth checking. A test should make RunDownload throw and then assert that DownloadCompleted fires once with that exception in Error.